The model that loads an employment application's interviews and recruited vacancies fails to compile, because it awaits the filtered lookups for those records even though they return plain lists. Those two related collections should load correctly again so the project builds.

The two collection loaders, filtered with " and EmploymentApplicationFK=" plus this.EntryID, call DTO.Interview_X and DTO.VacancyRecruited_X with await. Those helpers hand back a List<Interview> and a List<VacancyRecruited> directly, not a task. Awaiting a List<T> is a compile error because it has no awaiter. The DTO layer looks like synchronous conversion: the per-entity lookups going in elsewhere do their async work through Utils.V and pass the result to a synchronous DTO method. So I will call the _X helpers directly and assign the lists. I will not make them async, since other callers probably depend on their current form. That still needs a check.

The surrounding methods keep their signatures and the ToList copy into the ICollection. If the enclosing methods now contain no await, the compiler may warn about that, so I should look at their declarations. A test should confirm the build succeeds and that each loader returns only the records whose EmploymentApplicationFK matches the application's EntryID.